GAMEMANAGER_3V2 is hard to read in a few places, and it has drifted from GAMEMANAGER_3, which is being tidied in the same way. The time-bar width is kept in a field named `tfxs`, which says nothing about what it holds. The arrow-button handlers and SetButtons each declare a throwaway UIButton local just to set one sprite. The pixel lookup builds a Color that is thrown away at once. I want the field named for what it holds, the noise removed, and behaviour left exactly as it is, so that both managers read alike and are easier to maintain.

GAMEMANAGER_3V2 stores the starting x scale of TimeFiller in a field called `tfxs`. It does this once during setup, right after it sets Direction to Stop and before maxTimer is set to 90. In the time check it sets the bar's x scale to `tfxs * (maxTimer - timer) / maxTimer`, so the bar shrinks in proportion to the time left. The comment above that line explains the formula, but the name itself gives no clue. I'll rename the field to `timeFillerScaleX`. That is the name GAMEMANAGER_3 is taking for its own copy of the field, so both managers will use one vocabulary.

The field is private: it has no access modifier inside a MonoBehaviour, and it is not marked SerializeField. So the rename carries no risk of losing values serialized in a scene or prefab, and no other class should be able to read it. It is used in only three places: the declaration, the assignment in setup, and the scale calculation. The comment above the calculation names the field twice and has to be reworded to match. I'll re-wrap it because the longer name pushes the line out.

The four arrow handlers are for Right, Left, Up and Down. Each sets Direction, calls SetButtons, fetches the UIButton from its button into a local, sets normalSprite on it, and sets isMove. SetButtons does the same fetch-into-a-local four times, once per button, to restore the "_container" sprites. Those locals are never used again, so I'll write each one as a single statement: call GetComponent<UIButton>() and set normalSprite directly.

I thought about caching the four UIButton references in fields during setup, or pulling the sprite swap into a helper that takes a button and a sprite name. Caching would change when GetComponent runs. It would also assume the components never get swapped, which I haven't checked. A helper would add a new name for something that is already one line. Keeping the GetComponent call where it is preserves the current order: SetButtons resets all four sprites first, then the handler highlights its own button. That order is why the pressed arrow ends up highlighted, and it must stay the same.

In the pixel check, `Color c = new Color();` is followed immediately by `c = tex2d.GetPixel(texX, texY);`. The first value is dead, so I'll initialize c directly from GetPixel. The texX and texY arithmetic, including the `* 800 / 720` rescale, stays untouched. So does the test that treats a pixel as blocking only when r, g and b are all at least 0.9. Color is a struct, so dropping the constructor call changes nothing.

None of this should change behaviour. The checks worth making are these. The time bar should still start at full width and be at one third of its width with 60 of 90 seconds elapsed. Pressing an arrow should still highlight that arrow and clear the others. Movement should still stop at white pixels. A project-wide search for `tfxs` should come back empty once both manager files are done. I also need to confirm that no scene, animation or reflection-based code refers to the old field name by string.